When a folder is copied, the new destination folder is declared through the IFolder interface and then cast back to Folder just to set its attributes. The copy behaviour stays the same, but the code should use the concrete type directly so the cast goes away.

In the folder copy routine, the target folder is built as a new Folder from the destination path plus the source folder's name, but it is held in a variable typed IFolder. When the directory does not exist yet, the code creates it and copies the source folder's Attributes onto it. Attributes is probably reached only through the concrete Folder, so the code casts `folder` back to Folder, even though it was just constructed as one. I will declare the local as Folder, which lets the assignment drop its cast. The cast on `sourceFolder` stays, because that is a parameter whose declared type I am not changing here.

The variable is probably also passed on to later calls that expect IFolder. Folder presumably implements IFolder, so those calls should keep compiling without any other edit. I still need to check that nothing depends on the interface type. The behaviour does not change: attributes are applied only to a newly created folder, and an existing folder keeps its own. A test should pin both cases down.